The test files label their comments with codes like "J1" through "J7". These refer to nothing that a reader of the tests can look up, so they are noise for anyone who is not already in on them. The test code also converts decimal literals to Fix through a helper named X, and that name says nothing about what it does. I want the comments to describe behaviour in plain words, and the fixed-point literals to read clearly where they are used.

In this test class, each comment over a fact begins with a code: J6 for the infected player's radioactive items, J7 for the comet from a macho throw and for a bolt on a boulder. The other test classes do the same: ShotTests has J1 and J2, the sick-platform summary has J4, and the ItemTests summary has J5. Dropping the prefix and capitalising the first word leaves every sentence intact and still meaningful, so nothing else in the comments needs to change. In the comet check, the bend tolerance is written X(0.02). X is a helper that turns a double into a Fix. Its one-letter name hides what it does, and it is easy to mistake for a coordinate.

I'll rename the helper to FixOf so that each call reads as "the Fix of 0.02". I'm keeping the function rather than switching to the (Fix) casts used elsewhere, because those casts appear with whole numbers apart from (Fix)3.5, and the helper probably exists to handle decimal literals consistently. The helper most likely lives in the shared Play class that the tests import statically. It has to be renamed there, and every caller in ItemTests, SickTests, ShotTests and any other test file has to move with it. A build catches any caller I miss. The values and comparisons stay exactly as they are, so the existing tests should pass unchanged and no new test is needed.